The rocket's per-frame update casts `ScreenDimensions.Width` to float before dividing it by two, in the scale, Y-rock and frame-index formulas. This clutters already dense arithmetic. We want cleaner formulas with exactly the same animation and firing behaviour.

The update code computes the same normalised distance three times. It takes `MathHelper.Distance(Position.X, _targetPosition.X)` and divides it by `((float)ScreenDimensions.Width / 2f)`. The frame-index copy divides by an integer `2`. The result drives `Scale`, the Y-axis rock around `_targetPosition.Y`, and `FrameIndex`. Per the comment, `FrameIndex` reaches 9 × 9/8 = 10.125 at the target and sets firing once d ≤ 1/9. If `Width` is already a float, the explicit cast is noise. Dropping it matches the same kind of cleanup elsewhere: the redundant `(double)` casts around `ropeAngle` and the clearer local names.

The cast is only redundant if `Width` really is a float property. That matters most in the frame-index line, which divides by integer 2. If `Width` were integral, removing the cast would bring in integer division, and odd widths would shift the frame timing. So I'll confirm the type of `ScreenDimensions.Width` before touching anything. I'm not pulling the repeated distance ratio into a local variable. That is a larger edit than cast removal needs. A test should pin down that `Scale`, the rocked Y position, and `FrameIndex` stay identical for a few sample positions. Those samples should include the target itself and the d ≤ 1/9 firing threshold.